The script browser lets me find, preview and edit every script in the adventure, but I cannot create a new global procedure or function from it. I have to leave the browser to add one. I want a New… action that asks for a name and a kind (procedure or function), adds the script, and opens it in the script editor straight away, the way Edit does.

Right now the browser window only has Close and the Edit path. OnEditRequested opens a row's script in ScriptEditorWindow and writes the result back to its owner. Library scripts are read-only. So the simplest design is a New click handler that uses a name dialog, NewFunctionNameDialog, which gives a name and an IsProcedure flag. The view model does the adding and hands back a row, and I pass that row to OnEditRequested. That reuses the existing editor and write-back path instead of building a second one. The view model's AddGlobalScript uses TryAdd. A name that already exists is left as it is, and the existing script opens instead. A function gets a skeleton function.Name() … endfunction, because the engine looks functions up by name.

I trim the name before passing it. I mark the main view model dirty only when something was actually added. Cancelling the editor keeps the new entry, and I document that rather than removing it again. The window summary needs a sentence about New…. A test should cover three cases: a duplicate name returns the existing text with added false, the function skeleton text is correct, and the list refreshes so the new row appears.